The grid control in CYVIREN.FrameWork.GridControl throws a NullReferenceException or an InvalidCastException while it builds its columns in several common situations. Assigning null to the object property crashes instead of leaving the grid empty. A numeric, currency, integer or text field whose column has no editor attached crashes when its format is applied. A percentage or password field crashes when its editor is not a text editor. An image field crashes when it has no editor at all. I want the grid to clear itself when given null and to skip editor-specific settings that cannot apply, instead of throwing.

The setter stores the incoming value in `_Objeto` and then, if it is null, only assigns `value = null`. That assignment does nothing useful. Execution carries on into the column-building passes, which call `Atributos.LeAtributo(_Objeto, Campos.Name)` and otherwise work on a null object, so they probably fail quickly. The intent was clearly to bail out. The real behaviour I want is for the grid to show nothing, so when `_Objeto` is null I'll call `this.Columns.Clear()` and return. Just returning would leave columns from a previous object on screen, which is misleading. Clearing matches what an empty source should look like.

The second cause is how formatting is applied per field type. For currency (`c`, `c3`), fixed decimals (`n`, `n3`), integer (`d`), text and the custom `##,###.####` numeric format, the code always writes to `Coluna.ColumnEdit.EditFormat`. `ColumnEdit` is null whenever no repository item was assigned to the column, and that is exactly when these branches throw. The display format, summary format and alignment do not depend on an editor, so they should still be set. Only the edit-format lines belong inside a null check. I considered creating a default `RepositoryItemTextEdit` when none exists. But that would change editing behaviour for columns that deliberately have no editor, and it would add items to a repository I don't own here. Guarding is the smaller and more honest fix.

The same guard is needed in both places the formatting is repeated. One copy is the attribute-driven pass that calls `LeAtributo(...).TipoCampo`. The other is the later pass that switches on `(TiposdeCampos)TipoCampo`. The two blocks are near-duplicates, and fixing only one would leave the crash in the other path. Factoring them into a shared helper is tempting. For now I'll keep the structure and make the minimal guarded edits so the behaviour change stays easy to review.

The `Porcentagem` and `SenhaTexto` branches hard-cast `Repositorio` to `RepositoryItemTextEdit`. If the editor is a different kind the cast throws, and if it is null the member access after the cast throws. For percentages I'll wrap the mask setup in an `is RepositoryItemTextEdit` check and leave the right alignment outside it, so it still applies. For the password branch I'll add the type test to the `else if` condition itself. The consequence is that a password field with a non-text editor now falls through to later branches instead of matching here. The only later branch is `Imagem`, which tests a different field type, so nothing else should catch it. The `Imagem` branch already compares exact types with `GetType()`, but it dereferences `Repositorio` first, so it needs a null check in front.

Edge cases to keep in mind: `is` returns false for null, so the percentage and password guards also cover a missing editor. `RepositoryItemTextEdit` subclasses still pass `is`, which seems right for masks and password characters. The image check deliberately stays an exact-type match, as its comment says.

Tests should pin down several behaviours. Setting the object to null after a populated object leaves zero columns and does not throw. A currency or numeric field with no `ColumnEdit` still gets its `DisplayFormat` and summary format, and no exception is raised. A percentage field backed by a non-text editor does not throw, and in the attribute-driven pass it keeps right alignment. A password field with a non-text editor is left untouched. An image field with a null editor builds without error. Each of these needs checking through both column-building passes.